The Module1 helpers that the console driver and tests call have meaningless names such as sq, tw, sy, td, th, tq and ua. A reader of Program's command loop cannot tell that sq hands back the explorer manager or that tw looks up an explorer by name. The helpers should have descriptive names that say what each one does, and every caller should use them, with behaviour left exactly as it is.

Program's Main gets the manager from Module1.sq(). Its "close" command and its per-name status loop look up an instance through Module1.tw(manager, &s[i]). Module1 is also inconsistent. The StdSlot* entry points already have readable names like IsExplorerOpen and ShowExplorer, but the string-based workers behind them are td, th, tq and sy, and the lookup by StdSlot is tw. Giving these descriptive names matching their existing StdSlot* counterparts makes the call sites readable. I rename sq to GetExplorerManager. Both lookups become FindExplorer as overloads, one taking a string and one taking a std.StdSlot*, since they differ only in argument type. td, th and tq become overloads of IsExplorerOpen, IsExplorerHidden and ShowExplorer. HandleNotify's ua and tp become SaveExplorerLocations and CloseAllExplorers.

The overloads need care. The StdSlot* wrappers call the string versions through new string(va(...)), so overload resolution must pick the string overload and not recurse. It does, because the argument types are distinct. In Program, &s[i] is a StdSlot*, so FindExplorer resolves to the slot overload. The test files calling sq, sy and tq need the same renames, and other callers probably do too. Nothing should change behaviour. The existing tests, such as FirstCallStartsTheModule and ShownExplorersAreOpen, should still pass unchanged apart from the names. That shows the rename is purely cosmetic.